The event gift list page no longer builds. When it checks a purchase verification reply, it compares the result against a `VerifyFeedbackMsg.Result` member that the enum probably no longer defines. The store coin page does the same check against `Succeed`. The gift page needs to build again and use that same success value. A successful verification must still finish the purchase and show the reward box, and failures must still show the error dialog.

The page has three places that test `msg.m_Result == VerifyFeedbackMsg.Result.OK`. The first is the verify feedback handler, which on success sets the payment method and calls `OnPurchaseVerifyFinish`. The second is the result display, which calls `ShowBuyOKBox(msg.m_BasicNum)` instead of the text message. The third is the message-box callback, which calls `OnConfirmBuyOK(false, msg.m_BasicNum)`. The enum member these point at seems to be named `Succeed` now; the coin select page is moving to that name too. I could add an `OK` alias to the enum, but two names for one value would invite more drift between pages. So I'll point all three checks at `Succeed`.

Only the constant changes. The branch structure, the error-message path and the arguments passed stay as they are, so any non-success result still falls through to the error handling. The nearby comment still says "OK" in prose. Its meaning is unchanged, so I'll leave it. Other listeners in the project, such as promo reward and attachment results, need the same kind of renaming, and those are handled alongside this.

A test should confirm two things. A `Succeed` feedback reaches both `ShowBuyOKBox` and `OnPurchaseVerifyFinish`. Every other result shows the error dialog and skips `OnPurchaseVerifyFinish`.